When a rewarded video fails to load, the player sees the AD_ERROR message but the game stays silent. The sound muted for the ad never comes back because no ad plays. The sound should return whenever the ad doesn't play, and the test suite should guard against this.

The existing test FailedAdLoadShowsAnErrorAndRetriesAfterHalfAnHour covers the failure path. It makes loads fail, steps the engine, and checks that the AD_ERROR text appears and that m_iTodayLobbyAdCnt stays at 1. Then it waits out the 1799-second gap before the next load. It says nothing about sound. In AdManager, the branch that closes the loading panel when no ad is ready probably runs after sound has been switched off for the ad, and nothing turns it back on. I am adding a SoundManager.Instance.OnAllSound() call there, so the test has to cover that too.

SoundManager keeps its mute state in the private instance field m_isAllSoundOff, and I don't want to widen its visibility just for a test. So I read the field through reflection with non-public instance binding flags, which needs a System.Reflection using. The check goes right after the m_iTodayLobbyAdCnt assertion, before the 30-minute wait, so it pins down that the sound is back on as soon as the error is shown. I am also updating the comment above the test to mention this.